The doc comments on FinDataMain say the deep copy made by Clone in CloneBaseObject copies only the public fields. That is out of date, because the copy covers private fields too. Readers could wrongly conclude that private state is lost on clone. The comments should describe what actually gets copied.

The class summary on FinDataMain says Clone in CloneBaseObject works on "the public fields declared here." The comment on DDate says something similar: Clone builds a fresh instance, and DDate is set to System.DateTime.Now on it before "the source's public fields are copied over it." Both comments tie the copy to public fields. The description I am working from says Clone copies private fields as well, so the wording is too narrow. Before editing I want to read CloneBaseObject and confirm which fields it actually touches, so the comments end up matching the code.

This is a comment-only fix and the behaviour stays as it is. The class summary should say "public and private fields," and the DDate note should just say "the source's fields." DDate is still stamped at construction and then overwritten by the copied value. No code changes, so no test is needed. If anything did need pinning, it would be a check that a cloned instance keeps its private field values.